The GSTR-9C controls no longer compile cleanly. The name DocumentUpload now resolves to more than one type: the GSTR-9C document row and the shared document-upload master model. This leaves the 9C upload code ambiguous. The 9C upload rows should keep using the return's own document type, so blank-row padding and empty-row cleanup work as before.

In this file the GSTR-9C upload code uses the bare name DocumentUpload in four places. It creates the DocumentUploadDetails collection when it is null and sets count to 10. It adds count new rows, each stamped with Gstr9CId. It builds listDocumentUploadFound, the rows whose DocumentName and DocumentType are both empty or null. Those rows are the 9C return's document rows, so the nested Gstr9C.DocumentUpload type is the correct one. The other GSTR controls show the same clean-up in progress. The master list there is now typed as SharedModel.DocumentUpload, and ValidateJson is called through Shared. Once both types are visible, the bare name is probably ambiguous or resolves to the wrong type.

I'd rather qualify each use as Gstr9C.DocumentUpload than add a using alias or rename a type. Qualifying keeps the change local and states the intent at each use. The Where/ToList filter then yields a list of Gstr9C.DocumentUpload, so the assignment type-checks. Nothing about behaviour changes. A test should check that a null DocumentUploadDetails gets 10 blank rows carrying the Gstr9CId, and that fully empty rows are still selected for removal on save.